When the waste is turned back onto the stock, the cards come out in the wrong order on the next pass. A real deck flipped over deals its first card first again. Undoing a recycle also leaves the waste out of order. Separately, cards that auto-complete sends to the foundations earn no points, so the final score is too low. Recycling, its undo, and auto-complete scoring should all behave like a real game.

On recycle, the stock-click handler copies m_waste into m_stock front to back. Whatever is on top of the waste then ends up in the same place in the stock, so the draw order changes between passes. The fix is to reverse the waste before copying, as a real flip of the pile does. I could instead rewrite the loop to run backwards, but a single m_waste.Reverse() with a short comment reads more clearly. The undo branch that moves the stock back into the waste has the mirror problem, so it needs m_stock.Reverse() too. Cards going back to the waste also need their transforms moved to the last sibling, so each one draws over the card before it. Otherwise the rebuilt waste may layer wrongly on screen.

In the two auto-complete branches, one moving a tableau card and one moving a waste card to a foundation before scheduling autoComSch, addOneMove runs but addScore(m_scoreThisMove) never does. I'll add the score call in both. The test should check the stock order right after a recycle and the waste after drawing again, then undo twice and confirm the waste is restored. It should also check the score after auto-complete, which I expect to be 220.